Many small methods in the query builder follow the same pattern: they store a value in a local named `result`, `copy`, `text` or similar, and return that local on the next line. `IsConstant`, `Simplify`, `IsLiteral`, `QuoteIdentifier`, `CreateCopy`, `ToStatementText` and the `QueryStatement` factories all do this. The extra variable adds nothing and makes these one-line methods harder to scan. Tidy them so each returns its expression directly. Behaviour must stay exactly the same. The same cleanup is being done across the related support and legacy token code.

Each of these methods computes a single value, puts it in a local, and returns the local at once. `ComparisonCriterion.IsConstant` sets `result` to true. `LogicalCriterion.IsConstant` sets it to false. The two `Simplify` methods build a new criterion: the comparison one passes Left, Operator and Right through unchanged, and the logical one simplifies both children. `IsLiteral` tests the token kind against Number, Boolean, String and Null. The base `SelectCore` returns an empty string from `ToStatementText` and null from `CreateCopy`. `QuoteIdentifier` forwards to `SqlTokenizer.QuoteIdentifier`. `AsSelectStatement` does `core as SelectQuery`. `CreateRaw` and `FromStatement` construct a `QueryStatement`. None of these locals is read twice, changed, or shown to a debugger on purpose. They are just noise.

The cleanup is to return the expression directly in every case. I thought about going further, for example making these expression-bodied members or merging similar factories. I'm leaving that out because it changes the layout more than needed and makes this pass harder to review as purely mechanical. Returning the expression keeps the same evaluation order and the same object creation. In `FromStatement`, `core.ToStatementText()` is still evaluated before the constructor runs, just as it was when the result went into a local. Other files get the same treatment at the same time: the `CreateCopy`/`ToStatementText` overrides on the concrete query classes, the `NameToken` helpers and various support getters. Keeping the style the same across them is the point.

There are a few cases to watch. In `AsSelectStatement` the `as` cast must still yield null when `core` is not a `SelectQuery` or is null, and returning the expression directly preserves that. In `IsLiteral` I have to copy the boolean chain exactly so no kind is dropped and no `||` turns into `&&`. For the base `CreateCopy`, the return is still the typed null. The left-to-right evaluation of operands stays unchanged, and there are no side effects between the assignment and the return that could be reordered.

Tests should show that nothing moved. The constant flags should still be true for a comparison and false for a logical criterion. Simplifying a comparison should still return a new instance with the same operands and the same SQL text. Simplifying a logical criterion should still simplify both sides. `IsLiteral` should still accept each of the four literal kinds and reject an identifier. `QueryStatement.FromStatement` should still carry the statement's text, and `AsSelectStatement` should still return null for non-select cores such as a delete.